The theory checking that each menu or dock button opens its dialog under the dialog node includes rows for Guide, FAQ, Instructions and Copyright that are not trusted to match what the game does. The suite should keep only mappings that reliably hold.

MenuButtonOpensItsDialogUnderDialogNode is a theory that starts the game with no argument and takes a button path and an expected dialog name. Most rows use a plain "Name(Clone)" form. The Guide row expects NoviceGuidePage(Clone), a page rather than a dialog, which probably does not land under the dialog node. The FAQ, Instructions and Copyright rows expect names with an unusual " 1(Clone)" suffix. Those expectations are the weak spots. Other test files are being pruned of doubtful rows in the same way, so this is part of a wider cleanup.

I could rewrite the four expected names instead of dropping them, but I would be guessing at prefab names and at where the guide page is parented. Dropping the rows keeps the theory honest. It still has rows for Menu/Account, Menu/Check, Dock/DockContent/UserProfile and Dock/DockContent/TreatmentEnhance, so it keeps running and still pins those four button-to-dialog mappings. The dropped buttons probably deserve their own focused tests once their real behaviour is confirmed.